The document windows (the frmpf order form, Frmjh and frmkcpd among them) each carry their own copy of the same grid plumbing: binding the document's table to its grid, deciding which rows a menu command acts on, moving a line up or down, checking a typed quantity, price or discount, and opening the grid's column menu. The copies have already drifted slightly apart, and any fix has to be repeated in every form. I want these shared in one place, with every document window, frmpf included, behaving exactly as it does today.

In frmpf, setup fills a `With Class_Dgv` block by hand. It sets `T_Add_NO` to True, row headers visible, no reader, empty sum columns, the table name `Me.Name & "." & DGV.Name`, and the column name and display-flag arrays, then calls `OC_Dt_To_Dgv`. `Del_Row` and the discount command each build the list of chosen rows the same way: the selected rows, or else the current row. `Dgv_Row_Move` swaps `ItemArray` between `Dt` rows, renumbers through `OC_Dgv_XH_rewrite` and moves the current cell. The cell-validating handler refuses a value that is not numeric or is above `OC_Max_Val`, shows a message and cancels the edit. `BtnDgvSet_Click` opens `frmDgvMenu` at the mouse position as a dialog and disposes it afterwards. Frmjh and frmkcpd repeat nearly every line of this.

The cause is plain duplication. There is nothing wrong with frmpf's behaviour, but the copies already differ in small ways. Frmjh writes `MyVal.OC_Max_Val` where frmpf writes the bare `OC_Max_Val`, and frmkcpd never sets the column arrays at all. I'm moving each piece into a shared module of small helpers that take the grid, table and `Class_Dgv` as parameters, and each form makes a one-line call. I considered a common base form, but these classes are forms with their own designer code and different field sets, so a base class would mean wider surgery. Plain module functions fit how the forms already pass `DGV` and `Dt` around.

The row-move helper returns a Boolean so that Frmjh can skip its `Re_Creat_ALL` step when no swap happens. frmpf has no follow-up step, so it just calls the helper and ignores the result. The bounds check stays the same: no current row, or a target index below 0 or above `Dt.Rows.Count - 1`, means nothing happens. The numeric check becomes a function that cancels the edit and returns False. frmpf keeps its own guards in front of it, namely the `DGV.ReadOnly Or DGV.IsCurrentCellDirty = False` exit and the column-name filter, and exits when the check fails. The helper compares against `MyVal.OC_Max_Val`. I'm assuming that is the same value frmpf reached unqualified, but I need to confirm that nothing else in frmpf's scope shadows that name.

For the column menu, frmpf currently passes `Me.Name & "." & DGV.Name` as the settings key. The shared routine takes the form and the grid, so it has to build exactly that key, or saved column layouts will stop matching. I'll check the body before relying on it. `Check_Qx()` still runs after the menu closes. The chosen-rows helper behaves the same when nothing is selected and there is no current row: it returns an empty list. `Del_Row` still exits on that, and the discount loop simply does nothing.

Beyond frmpf, Frmjh and frmkcpd switch to the same helpers. frmkcpd passes Nothing for the column arrays, which it never set before. That assumes `Class_SQLRD_DT_DGV` treats Nothing as "all columns", which the helper's comment says, but the class deserves a quick look. frmkcpd's printing setup is being folded in the same way, through frmprndj. Other document windows probably hold further copies and can follow later.

Tests should pin down the following. Delete removes the selected rows, or the current row when none is selected, after the confirmation prompt. Move up on the first line and move down on the last line change nothing, while a valid move swaps the contents, keeps line numbers in order and leaves the cursor in the same column on the moved line. Typing letters, or a number above the maximum, into 数量, 单价 or 折扣 shows the same message and keeps the cell in edit. The column menu opens at the pointer and remembers settings under the same key as before.